The knitting-layer enum `KwLayer` names its members `Layer0` and `Layer1`. The rest of the code uses the short forms for the same idea: `RasterFormMode.L0`, `NeedleDataKind.FormFlagsL1`, fields such as `layerFairIsleDoublingInfoL0`. Code that converts a raster form mode into a knitting layer therefore mixes the two spellings in one expression. I want the members to read `KwLayer.L0` and `KwLayer.L1` so that one vocabulary is used throughout. Every existing use should be updated, and all behaviour should stay exactly as it is.

In this class the needle-deletion drawing has two nearly identical blocks. Each reads the column's `KnittingLayer` through `IControlDataColumnKwLayer` with `ControlDataKind.Incremented1` and uses it to shift `position2` or `position3` by one needle. Layer 0 shifts left, guarded by `x > 0` or `position3.X > 0`. Layer 1 shifts right, bounded by `NrOfNeedles - 1`. Every comparison is written against `KwLayer.Layer0` or `KwLayer.Layer1`. Elsewhere the same names appear in several places: the raster-form update code that maps `RasterFormMode.L0` to a layer, `KwStart` and `ReplaceStart` when they search rows, the fair-isle doubling info, and the row state's form-flag selection.

Nothing is broken functionally; the need is about naming. Readers have to translate `Layer1` into "L1" to link it with `FormFlagsL1` or `RasterFormMode.L0`. The mixed spelling inside a single ternary like `Mode == RasterFormMode.L0 ? KwLayer.Layer0 : KwLayer.Layer1` is the clearest symptom.

I could add `L0` and `L1` as aliases with the same underlying values and mark the old names obsolete. That would let callers migrate gradually. It would also leave two names for each value for an indefinite time, which is the very inconsistency I want gone. A straight rename is simpler. Any reference I miss fails to compile, so the compiler lists every site for me, including the files not in front of me. I keep the declared numeric values of the members untouched. Only the identifiers change.

The risk is anything that depends on the member names rather than their values. If `KwLayer` is ever written or read by name, renaming silently breaks loading of existing data; that could happen through enum-to-string serialization, XML or JSON attributes, `Enum.Parse`, or `ToString()` used as a key. That still needs a look before I rename. Nullable comparisons such as `knittingLayer == KwLayer.L0` on a `KwLayer?`, and the `?? KwLayer.L0` fallback in the row state, behave the same after the rename. The conditions and bounds in this class stay exactly as they are.

One branch in each block shifts left without the `x > 0` guard and can produce -1 at needle 0; the comment beside the first says so. A pure rename should not alter logic, so I am not touching it in this pass. It deserves its own separate look. Some comments still say "Layer0" and "Layer1" in prose, for example in the form-flag selection. I can adjust those where they name the enum members directly, but that is cosmetic.

For testing, a clean build of the whole solution is the main check, because it proves no reference to the old names is left. Existing tests for needle deletion, KW start replacement and raster-form updates should pass without modification. If `KwLayer` turns out to be persisted, a test should pin down the round trip. It should check that `L0` and `L1` keep their previous underlying values, and that data saved with the earlier names still loads into the right layer.